When a gem effect picks board columns or rows in random order, the last column and last row seem never to come up, and one index is probably repeated instead. Every column and row should be possible, so gems can appear across the whole board.

In CreateGemEffect, the column shuffle sets count to boardWidth - 1 and seeds the list with count - 1, which is boardWidth - 2. The loop then runs count down to 1, placing each new entry at a random position. The row shuffle follows the same pattern with boardHeight. If the loop inserts count - 1 each pass, as I believe, the seed duplicates boardWidth - 2, and the highest index (boardWidth - 1, or boardHeight - 1) is never produced. The fix is to seed with count, so the starting entry is the top index. I am not rewriting the insertion order or switching to a library shuffle, because the order logic looks fine and only the starting value is off by one.

Both methods need the same fix. A test should pin down that each shuffle is a permutation of 0 through width - 1 (or height - 1), with no repeats. It should include a small board, such as width 1, where count starts at 0 and the loop never runs. The MyBox import appears unused in this file, so I will drop it, but I still need to check that nothing here relies on it.